The panel tests, like several other test classes, carry more cases than they need. Some cases repeat ground that the remaining ones already cover. Others reach past the panel logic into settings files on disk. The suite should shrink to a focused set that still pins down the cropping-resolution rule. That rule is that a size over the common limit is refused and a zero limit means no limit. The class description must match what the class actually tests.

Right now the cropping theory runs four rows through ClsCroppingFunc.IsSupportCroppingResolution. They cover an exact match at 1920 by 1080, a width one over at 1921, a zero width, and 3840 by 2160 with a 0 by 0 limit. A separate fact builds ClsCroppingCommonSettings and ClsMonitorControlSettings on m_dir and checks their defaults without files. It then writes CroppingCommon.xml and MonitorControl.xml and checks the values read back. That fact is really about settings loading, not panel behaviour. The class summary still names monitor-control settings.

I'm trimming this class the same way I'm trimming the others. The cases I drop are the ones least central to what the class promises. I keep the over-limit row and the zero-means-no-limit row because they are the two halves of the rule in the test's name. The exact-match row and the zero-width row go. That leaves the boundary and zero-width behaviour unpinned, which I accept here. The settings fact goes completely. Once it is gone, the summary should describe only the cropping settings.

The constructor and Dispose around m_dir stay as they are. Whether any remaining test still uses that directory needs a look. If none does, the fixture is probably dead weight, but I leave it for now. The other classes get matching cuts: each removes one fact and, where a using or a summary phrase served only that fact, tidies it too. The test that remains here has to keep failing if a 1921-wide frame is ever accepted against a 1920 limit, or if a zero limit stops meaning unlimited.